When a component is installed while the update center tree is already showing its entry, the item's update flag and displayed version must refresh to reflect the just-installed component. Nothing currently guards this behaviour, so a regression could leave the tree showing stale information.

A ComponentTreeItem is built from the offered SerializableComponent, and its DatabaseComponent can be set later, once an install finishes. The UI binds to IsUpdateAvailable and VersionText, so both must change and both must raise PropertyChanged when DatabaseComponent is assigned. Otherwise the tree keeps the pre-install state until it is rebuilt. The existing tests in this class do not check this transition. I am only adding coverage here. If the test fails, the item's setter needs a closer look, but I expect the existing code to pass.

For the test, I load the root component the same way the other tests do, through download and the "updatecenterrootcomponenturl" setting. I set its Version to "1.1" so it is probably newer than what install() returns. Before anything is installed, I assert that IsUpdateAvailable is false. Next I subscribe to PropertyChanged and assign the result of install(). Then I assert that IsUpdateAvailable turns true and that notifications were raised for both IsUpdateAvailable and VersionText. I use nameof for those property names so a rename keeps the test in step.